Energy recharged from elapsed time is never bounded. After a long absence it can go above the maximum of 3. If the device clock is set back, it can drop below zero. Energy should always stay between 0 and 3, whatever happened to the clock.

Right now the method takes CurrentTime minus GameData.LastServerTimeCheck. It divides the elapsed seconds by GameSetting.EnergyRechargeTime and adds the result straight onto GameData.EnergyNow, with no clamp. It then stores the new check time and raises OnEnergyChange. A long gap therefore pushes energy past 3. A last check that lies in the future, for example after the clock moves backward, gives a negative difference and subtracts energy, possibly below zero. I'll clamp the sum to the range 0 to 3 with Mathf.Clamp right where it is computed, so every caller and the OnEnergyChange listeners only ever see a bounded value. Rejecting negative differences alone would not help, because the upper bound would still be open. The comment needs updating to match.

A test should cover both ends. With the last check 30 minutes in the past, energy should read 3. With the last check 40 minutes in the future, the count should read 0, and the recharge countdown should probably show about ten minutes.